Two results mislead callers. When yearly savings do not cover the yearly O&M cost, the payback period comes back as 0, which reads as instant payback. It should report "never pays back" (999999), as the energy-cost-rise case already does. Also, passing a text value such as "Brick" for a keyword should log an input error and return default bounds instead of failing.

Right now the index lookup compares every input with Convert.ToDouble on both sides. For string-typed keywords that is wrong, and a text value like "Brick" probably throws before it reaches the error-reporting path. I will compare as text when BEE_enumMeasureInputType marks the keyword BIT_STR and keep the numeric comparison for the others. Then an unmatched text value adds one error to err and returns bounds of 0, 0, the same as the existing "3" case. The fallbacks also change. With a single selected option, the nearest index and both bounds become that option instead of a bare 0 that only looks like a valid index.

For payback, the existing test says that savings below the yearly O&M give 0. That amounts to instant payback, which is backwards. The result should be the 999999 sentinel already used when the energy cost rises. The payBackPeriod implementation needs that fix as well. The tests should pin both down. Feeding "Brick" for KWT_030101 after the "3" call should return 0, 0 and raise the error count to 2. The net-negative payback case should return 999999 in slot 2. The 300/100/10 case should still give 4.